A register write sometimes lands on the wrong address or with the wrong value, and the read that follows returns something other than what was just written. It happens when the once-a-second keep-alive poll comes due at the same moment the application reads or writes a register. Also, closing and then reopening the connection can leave the old keep-alive running beside a new one. Every read and write should act exactly on what the caller asked for, however it lines up with the keep-alive, and reopening should leave only one keep-alive running.

The mediator runs a Heartbeat loop on a background thread. It increments Counter, and once Counter passes 50 with Work at IDLE it sets Address to 0, Value to 0 and Type to READ_SINGLE, calls SerialState.Check(this) and prints the state. The public Read overloads, ReadInReady, Write, WriteInBusy and WriteInReady work the same way. Each sets Counter to 0, fills in Address and Type plus whichever of Value, Values and Length it needs, and calls SerialState.Check(this). The state objects read the request from these mediator properties. Nothing serialises the two sides.

That is the cause. If the heartbeat fires between a caller setting Address and Value and Check reading them, the caller's request is overwritten. A write of n to 0x0003 can become a read of address 0. The heartbeat can also zero Value after a read's Check but before the caller copies this.Value out. Resetting Counter in the public calls only pushes the heartbeat back. It is not a guard, because the heartbeat may already have passed its Counter > 50 test.

I'll take one lock, _lock, around the whole set-fields, Check, copy-result sequence in every public call and around the heartbeat's block. _lock needs to exist as a field on this class or its base, and I'll check that. Locking only the heartbeat would not help, since the callers must hold the same lock. A busy flag tested before acting would have the same check-then-act gap. Passing the request to Check as arguments instead of through mediator properties would be cleaner, but it changes the state interface and every state class, which is a larger change than this bug needs. Monitor locks are reentrant, so if a state's Check calls back into the mediator on the same thread, for example ReadyState moving to RunState and then doing the read, it won't deadlock. The state test and the Work test also move inside the lock, so they're evaluated together with the request. Inside the heartbeat I'll set Counter = 0 first under the lock. A test can then see that the heartbeat's check has really begun.

The second problem is Close. It sets HeartExit and returns straight away. A quick Open sets HeartExit back to false, and the old loop may never see the exit flag and keeps running beside the new thread. I'll keep the thread Open creates in a field and Join it in Close before closing the protocol and going back to InitState. Close must not hold _lock while it joins, because a heartbeat waiting on the lock would then never finish. It also must never be called from the heartbeat thread itself. Join waits at most for one loop pass plus any Check already running, which seems acceptable.

Alongside this, failures need to surface as -1 rather than 0, or the test can't tell a lost write from a good one. The Modbus multi-register write now rethrows, so an unanswered write returns -1. The CAN write returns -1 when SendCANParam fails. The CAN mediator removes its CallBack handler before adding it, so reopening forwards each frame only once.

The test should open a mediator against the fake drive and wait for RunState. In a loop, it forces Counter high and waits until the heartbeat has reset it. It then writes n to a register right away and asserts that the write returns 0 and that the read-back equals n, over many iterations. Closing at the end also exercises the Join. A separate test should stop the drive mid-session and expect a two-register write to return -1.